A scalar field produced by "Scalar Field From Equation" is not stable. When the component solves again with a different equation, fields that were already handed to downstream components start returning the new equation's values. Each output should keep evaluating the equation it was created from.

Right now the component parses the equation into the instance field functionFromText. It then outputs a delegate bound to scalarFieldEvaluator, which probably reads that field on every call, as the doc comment on the field says. Every delegate this component has ever emitted therefore shares one mutable reference. The next solve overwrites functionFromText, and any consumer still holding an older delegate silently switches to the new function. Grasshopper can hold previous outputs, for example in cached data or in multiple iterations of a solve, so this gives wrong results.

The fix is to copy the freshly parsed function into a local and build the delegate as a lambda over that local. The lambda calls Evaluate with pt.X, pt.Y, pt.Z, which keeps the x, y, z order the comment requires. I keep the field assignment because it may still be used elsewhere, but I update its comment. scalarFieldEvaluator probably becomes unused and needs a look. A test should create a delegate from one equation, solve again with a different equation, and check that the first delegate still returns the first equation's values.